The UI that the test fixtures build for the game manager is too thin to drive the real pause-menu and HUD flows. The pause menu only has a Resume button. There is no map page, no Quit button, and no panel that slides in from off-screen. The button-map hints have no moving elements for keyboard versus gamepad layouts, and there is no area card. Each test suite has to assemble its own copy of these pieces. That copy drifts from the real UI and keeps tests such as quitting to the title from going through the actual menu click path.

Right now the prefab builder adds Menus and sets `menus.rect` to the Menus transform itself. It sets `closedPosition` to (-400, 0) and hangs a single "Resume" button off it, wired to `ui.CloseMenus`. The ButtonMap gets an action text and seven ability texts but no `movingElements`. The menu tests work around all this with a private `Hud` helper. That helper rebuilds Menus with a "Panel" child, a MapMenu sub-page with a CanvasGroup and a "Back" button, a Map button, a Quit button, and a keyboard/gamepad element for the action hint. It also overwrites `gm.ui.menus` and `gm.ui.buttonMap`. Because of that, MENU7 calls `gm.ui.Quit()` directly after forcing `Time.timeScale` to 0 instead of clicking Quit.

I'll fold that structure into the shared builder, so the tests can use `gm.ui.menus` as it comes and drop `Hud` entirely. The rect becomes a "Panel" child, placed at the closed position from the start so it doesn't sit open on the first frame. I keep -400 rather than the helper's -600, since the builder already uses -400. Resume stays the `defaultButton`. A Map button opens submenu 0, and Quit goes into `otherBtns` and is exposed as `ui.quitBtn`. The map page starts at alpha 0. For the button map, the gamepad anchor sits at (0, -100, 0) so that switching layouts visibly moves the action hint. I'll also add an inactive area card with its text, typewriter and CanvasGroup, because other suites, probably the dialogue tests, expect one to exist.

Tests should pin down these behaviours. Opening the menus pauses time. Clicking "Quit" under `menus.rect` loads mainMenu with `timeScale` back at 1. Map opens and closes its sub-page. The settings test still toggles keyboard state without needing any extra setup.